The column menu on the left side is filled into the wrong menu item. Opening it should list the left text box's columns under the intended submenu. Today they land elsewhere, so the column options are misplaced or missing where users expect them.

Each time moreMenuItem15 paints, its handler calls BuildColumnMenu with leftTextBox and the left row and column delimiters from GetSettings(). The target it passes is moreMenuItem16. Yet moreMenuItem16 is set up right afterwards as its own item, with an image from ImageResources and its own name. So it looks like a separate entry, not the container for the generated column list. The column entries are probably meant to go into moreMenuItem17, and the wrong index is why they turn up in the wrong place. Fixing the target argument is the smallest correction. Changing how the items are declared or wired would be a bigger change with no need for it.

I still need to confirm that moreMenuItem17 is the submenu meant for the left columns. Its setup also needs a look, to be sure it is not the target of another BuildColumnMenu call, such as the right-side one. I should also check whether moreMenuItem16 gets stale entries from earlier builds. A test should open the menu and check that the left columns appear under moreMenuItem17 and that moreMenuItem16 keeps its own content.